Sanity shock causes are tagged inconsistently across the cottage code. The labels overlap, and some are misleading: the nightmare and sleep shocks in this file are filed under a dream-specific cause. Each shock should carry a cause that fits the settled set of categories, so that anything grouping or reporting sanity loss by cause stays meaningful.

In this file, the sleep routine applies three sanity shocks, all tagged SanityCause.Dream. Two come from the nightmare coroutine: 0.1 for the paralysis dream and 0.03 for the circling-the-house branch. The third is 0.06, applied after the bed is rumpled. The cause enum is being reduced to a coarser vocabulary, so the per-event names across the project are going away. Other call sites move the same way: Knock becomes Chalk, Hejkal becomes Unseen, WindowBurst becomes Gust, and the door outcomes map to AtDoor and LetIn. Here the right bucket is Sleep, because all three shocks happen while the player is in bed. I considered keeping Dream as an alias, but that leaves two names for one category and splits any per-cause tally.

Only the cause argument changes. The amounts and waits stay as they are. Every remaining reference to the old enum members still needs a look, including save data or journal text keyed by cause name, if there is any. A test should check that a sleep nightmare reports SanityCause.Sleep and that the shock amounts are unchanged.